When a ListShuffle action whose list holds EnvironmentVolumePtr values is deserialized through MemoryPack, it comes back wrong: the caller's reference is not set to the object the formatter filled in. It probably ends up null or stale. The deserialized action should be the one the caller receives, as for other types.

Both formatters in this file, the one for the concrete EnvironmentVolumePtr shuffle and the one for the generic base class, follow the same pattern in their Deserialize path. They build a wrapper t, call t.InitInstance(value), and then call reader.ReadMemoryPackable with ref t. After that they stop. The ref value parameter is never updated. If value came in null, InitInstance probably creates a fresh instance inside the wrapper, and the caller never sees it. Even when an instance already existed, the wrapper's result is not handed back.

The fix is to assign value = t.GetValue() right after the read, in both formatters. The ulong/UInt64 shuffle formatters have the same gap and get the same line, so all these generated formatters stay the same shape. A test should deserialize one of these actions starting from a null target and check that a non-null action comes back with its fields filled. It should also check that an existing target gets its contents replaced.